In the credit note (avoir) grid, leaving the DateAvoir cell empty causes errors. Clearing the date, or saving a row that has no date, still runs the date conversion and the existence check on an empty value. Users should be able to leave DateAvoir blank without errors. Also, the database connection should be released even when loading fails.

In ultraGrid1_AfterCellUpdate, an edit to the DateAvoir column goes straight to Convert.ToDateTime on the active row's cell value. When the user clears the cell, that value is DBNull.Value, and the conversion probably throws. The row-update handler has the same gap. After padding NumAvoir it always calls ControleExistance(e.Row). That check probably relies on the date, so a row without a date can be wrongly cancelled or fail. I will add a guard that skips the date logic when the cell holds DBNull.Value. In the update handler I will only call ControleExistance when DateAvoir is set. I will not wrap the conversion in a try/catch, because an explicit null check states the intent and does not hide other errors.

In the loading method, GcConnection.Close() runs only at the end of the try block. The catch swallows the exception, so on failure the connection is never closed. I will add a finally block that closes it. Closing an already-closed connection again should be harmless. A test should clear DateAvoir and save a row with no date, expecting no exception and no cancel.